The named-pipe names for the command and feedback channels are kept in ResTable, next to user-facing feedback text. They are internal protocol details used only by the pipe code. They should live with the pipe client and server logic, and their values must stay exactly the same.

This class opens a NamedPipeClientStream to release a WaitForConnection blocked in FeedbackRead and another to send on the command pipe. It also creates a fresh NamedPipeServerStream on the feedback pipe for each message. All three take their names from ResTable.STR_PIPE_COMMAND and ResTable.STR_PIPE_FEEDBACK. ResTable otherwise holds strings such as the add-on's last feedback on abort, so the pipe names are out of place there. I will drop them from ResTable and declare CONST_PIPE_COMMAND and CONST_PIPE_FEEDBACK in this class. The values stay "NinjaManagerCommand" and "NinjaManagerFeedback", because the add-on on the other end has to match them.

Any other reference to the old ResTable names will break the build, so I still need to search the project for them. A test should check that the server and the client use the same feedback name, for example by confirming that the self-connect still unblocks FeedbackRead. It should also check that the command client still reaches a listener on "NinjaManagerCommand".